The schema updaters still identify alternatives through the older `AlternativeElementType` manager IDs, for example `HydrologyAlternativeElementManager`. They need to use the current `AlternativeType` values so the alternators and field lookups resolve against the alternative types the rest of the domain now uses. Otherwise, catchment drying-time and loss-method data may fail to migrate correctly.

This catchment updater builds a `DynamicAlternator` whose source and target are both `(int)AlternativeElementType.HydrologyAlternativeElementManager`. It also fetches the "LossMethodType" alternative field with that same ID, together with `DomainElementType.CatchmentElementManager`. The sibling updaters for storage, rainfall-runoff and the Melrevik catchment map are all moving to `AlternativeType` values, so these casts are out of step. If the integer values differ between the two enums, the alternator and the field lookup probably point at the wrong alternative, or at none. I'm replacing each cast with `(int)AlternativeType.HydrologicAlternative`. I'm not adding a mapping layer, because the other updaters reference the enum directly.

The domain element ID stays `CatchmentElementManager`, which already matches what the Melrevik map now uses. I still need to check whether this file's using directives need adjusting, the way the rainfall-runoff updater dropped one. A test should run the update on a catchment with SCS and Horton loss methods. It should confirm that LossMethodType_DryingTime receives the drying-time or recovery-constant value in the hydrologic alternative.